A LogFormat2 debug task whose format string has no bound arguments does not behave like an ordinary log step. Today it gets no argument set at all, and in that case it should simply log its text and succeed. Designers use these tasks with plain messages, and a trace step with no arguments should not disturb the tree.

In the UnityDebug log-format task, the helper that collects parameters returns null when no argument is bound, according to its comment. That null then probably goes straight into the string formatting call, and with the format text alone the outcome for a null argument array is unclear at best. The task should at least be given an argument set it can rely on. I'd rather give it an empty object array than put a null guard at the call site. With an empty array, the formatter sees a valid, empty argument list, and any other caller of the helper gets the same result. I'll update the comment to match.

The test goes into the existing behavior-tree fixture. It resets the Engine and builds a tree with one LogFormat2 node, whose Format is "the guard wakes" and whose IsError is false. It runs two frames and asserts that the tree's ExecutionStatus is Success. That shows that a format string with no arguments now completes normally.